On a device whose culture writes decimals with a comma, the savings-variation request sends the amount as something like "1500,50" in the query. The server probably misreads or rejects it. The amount should always reach the server in one fixed, culture-independent number format.

Insert builds the query for CreaSolicitudVariacionAhorros with a plain string.Format, so the account code and the decimal Monto are formatted with the current culture. On a device that uses a comma decimal separator, the monto parameter carries a comma. That comma goes into the query unescaped, so the server's number parsing probably reads it differently from what the user typed. Passing CultureInfo.InvariantCulture to string.Format fixes this at the point where the text is built. I prefer that to changing the device's culture or escaping afterwards, because escaping a comma would not turn it into a dot. The other request services with decimal amounts need the same change, and so does the shared Format helper's Convert.ToString. Nothing else in this method changes.

A test should switch CurrentCulture to one that uses a comma decimal separator and a dot group separator. It should then submit a fractional amount and check that the server receives the exact value.